Callers on the object layer need two lookups that it cannot answer today. The first is the first of the player's own static objects (not a unit) along a tile line between two points. The second is the first living enemy on or right next to a tapped tile, so that a manual attack order has a target. Without these, the line check and the tap-to-attack flow have nothing on the layer to ask, and the order cannot pick a target.

The layer already answers similar questions, such as the nearby enemy wall lookup and GetNearestEnemyObjectFromIndexStartFromFarWithWallGroup, which walks a tile line for living enemy wall pieces. It also has GetEnemyAroundList, which gathers enemies around a location within a radius. It has nothing for "my own non-unit object along a line" and nothing for "one attackable enemy at a tap". For the line walk I follow the DDA-style pattern: the step count is the larger of |dx| and |dy|, and each step interpolates and rounds to a tile. When fromX/fromY equals toX/toY the step count is zero, so I use t = 0 to avoid dividing by zero. Tiles off the map are skipped rather than ending the walk. In each cell I read GetList(self), presumably the self-relative (own) list, and return the first entry with an m_AIO that is not an AIMan.

For the tap lookup I reuse GetEnemyAroundList with a radius of 1, not a new scan, so "next to" means the same thing here as in the existing around-list code. I skip null entries and anything whose m_AIO is missing or IsDead(). Tests should pin down a zero-length line, lines running partly off the map, units being ignored while a building on the same tile is returned, and a dead enemy adjacent to a live one, where the live one must come back. The manual-order callers still need a look to confirm they pass map-tile coordinates and not pixel coordinates.